Each queued row in the main form can ask for any mix of demuxing, ad removal ("- Ad(s)") and re-encoding, but the form has no named way to say which mix a row wants. All eight combinations need clear names so the form picks the right processing per row.

The main form needs to turn a row's three choices into one job kind: Demux, "- Ad(s)" and Encode. GetJobType is meant to read a row that way. I'm treating Demux as bit 0, ad removal as bit 1 and Encode as bit 2, which gives values 0 to 7. I still need to check how GetJobType builds its value today and what its callers compare it against. Where bare numbers are used, the meaning is easy to get wrong. I'll give every value its own named member, from A_No_Processing at 0 up to H_ReEncodeComskip_Demux at 7. I'm not using a Flags enum with three single-bit members, because the callers probably branch on whole combinations, not on single flags. One member per case reads better in a Select Case. It also covers every possible three-bit value, so no combination is left without a name.

The enum is private to MainFrm and backed by SByte. Values up to 7 fit in that type. GetJobType and whatever switches on its result then need to use these names. Value 0 needs care: a row with nothing checked should fall through to no processing, not to an error. A test should check all eight checkbox combinations against the expected member. In particular it should confirm that Demux-only gives 1, ad-only gives 2 and encode-only gives 4, so the bit order cannot drift.